Two things in the SuLa tests need fixing. First, the station-award test seeds a post whose end time has already passed. It only proves that an expired post offers "领取". It never shows that a guarding post ("驻守中") turns collectable on its own once its countdown ends while the screen is open, which is what players actually see. Second, the trippy-forest tests each add the forest event (3201) to the world by hand. The shared test world now lists that event by default, so the per-test setup is redundant and should go.

Today StationAwardIsTakenWhenItsTimeIsUp sets post 1_1 with End = World.Now - 1. The stage therefore opens already showing "领取", and the countdown path is never exercised. That path is the stage showing "驻守中", its timer running out, and the label flipping without the player leaving the screen. A regression in the timer or refresh would slip through. I want the post to end a few seconds in the future, at World.Now + 3. The test first asserts "驻守中" on Stage1. It then lets real time pass beyond the end with a sleep of just over three seconds, so the server side sees the post as finished. It also advances the client with "wait 3", so the UI's countdown ticks and the stage refreshes. Only then does it assert "领取" and go on to click and check the award window as before. The sleep has to exceed the offset, which is why I use 3100 ms rather than exactly 3 s.

The Forest helper injects an ActiveInfo for id 3201 of type Sula_TrippyForrest, with current_floor 1, into w.Actives. The events test's expected list now contains 3201 right after 4101, which means the default world already carries that event. Keeping the helper would add a duplicate entry, so I delete it. TrippyForestFloorIsClimbed and the floor-lost test should drop their extra argument and rely on the default world. Their assertions stay unchanged: "迷幻森林第2层" after a win, and an empty team after a loss. The default forest probably still starts at floor 1, and that is worth confirming.

Other tests move the same way. The story tests stop seeding guide progress because the world's players are now past every tutorial. The events test shifts the inserted index of 105 from 9 to 10 because 3201 now comes earlier in the list.